A volume or velocity line drawn from one point to another never reaches the value of its final point. For example, a line rising from silence to full over 100 ticks stops one step short of 127. The generated control events should end exactly at the last point, with its value.

The conversion walks the point list segment by segment. For each rising segment it emits every value from last_velocity up to, but not including, the new velocity, each at the X where the line crosses that height. The target value of a segment only gets emitted as the first step of the next segment. The final segment has no successor, so its target value is dropped. The sequence ends at the value just below it and at an X before the last point.

The fix is small. After the loop, I emit last_velocity at last_point.X. I guard this in two ways. First, it only runs when point_list is non-empty, because otherwise last_point holds nothing meaningful. Second, it only runs when that X is not already a key, because the list is keyed by X and a duplicate Add would throw. I prefer this to making the loop's bound inclusive, because an inclusive bound would double-emit at the joins between segments. A test should build a two-point line from Y 0 to Y 2 over 100 ticks and check that the last control item sits at time 100 with value 127.